No test checks that trade times from a BCS connection come out three hours later than the raw server time. If that adjustment breaks, time-and-sales data for BCS users is silently shifted. A regression test is wanted that pins the expected trade time.

The connector has a ConnectionType property, and MT5ConnectionTypes includes BCS. The BCS server apparently runs three hours ahead, and the connector probably applies that shift when it converts trade times. The existing tests probably cover only the default connection type, so nothing fails if the BCS branch is dropped or gets the wrong sign. I will not touch production code. I only add a test that uses the fixture's existing helpers: Connect, Search and Take.

The test sets ConnectionType to BCS before calling Connect, because the offset probably gets picked up at connection time. It then collects NewTrades into a BlockingCollection, subscribes EURUSD to TimeAndSales, and asserts that the first trade's Time equals 2026-12-01 03:00. That expected value assumes the fake terminal's EURUSD trade is stamped at midnight, which I still need to confirm in the test fixture. I compare the exact DateTime rather than a difference in hours, so that both the size and the direction of the shift are pinned.